The feature-building code and the Scanning Channel start/stop handling decide which functions get sample clock, trigger and channel-range features by comparing FunctionName against bare integers such as 6 and 13. Readers cannot tell which functions those numbers mean. The intent should be readable by name.

Right now the feature list casts functionName to int and adds SampleClockSources and TriggerSources when the value is 13 or higher. The Scanning Channel UI and CommitSettings likewise test for below 6 or at least 13. Those numbers are really FunctionName.EventCounter (6) and FunctionName.BufferedEventCounter (13), probably, so I'll confirm against the enum before swapping. Comparing enum members directly keeps the same behaviour. It also shows which boundary function is meant. I'm not adding a lookup table or per-function flag here. That would fix the ordering dependence, but it is a larger redesign. The comments still have to warn that the test depends on enum order.

The two Scanning Channel checks in the other file must change in step, because the comment there ties them together. A test should pin down behaviour at the edges. EventCounter should get no start/stop pair. BufferedEventCounter should get both sample clock and trigger features. The member just before BufferedEventCounter should get neither.